The activity list that the "План мероприятий" report and its grid read from has three problems. Each loaded activity gets a fresh random id in place of its stored id. A grid bound to the list offers a blank new row. Sorting the list does not refresh a bound grid. Activities should keep their database ids, the grid should show only real rows, and a sort should redraw the grid.

In the activity collection, the property that reports whether new items are allowed returns true. Because of that, a DataGridView bound to the collection shows an extra editable row. The sort routine reorders InnerList (and reverses it for a descending sort) but raises no ListChanged event, so a bound grid keeps its old order. When an activity is built from a stored row, activityData.activity_id is set to System.Guid.NewGuid() and the activity_id value it was given is thrown away. As a result, nothing that reads Activity_Id can match the database. I'll make the property return false, raise onListChanged with the reset event after sorting when a handler is attached, and assign the passed-in activity_id. Code that relied on the fresh Guid probably needs a look.

The test loads ProgramActivity with LoadActivities(null) and fills RADataSet.Activity through ActivityTableAdapter. It then checks that the ids match the stored rows ordered by activity_name. Next it binds a DataGridView in a shown form and asserts two rows, which means no new-row placeholder. Finally it sorts descending by Activity_Name and expects a Reset change, with "Ремонт крана" in the first cell.